The transaction windows no longer agree on how they get their service clients, upload handler addresses and BO ID input. This reject-revoke window still uses its own factory call names, reaches into the BO ID control through an inner text box name, and reads message names from a shared validations class that it cannot rely on. It needs to build and behave like the other transaction windows. Service clients, the bulk-transfer upload handler, enabling and focusing of the BO ID field, and the message keys passed to WriteTxt should all resolve in this file. Behaviour must stay the same.

The constructor gets its helpers and transactions clients from ServiceFactory.CreateHelpersService and CreateTransactionsService. The processing path sets the upload control's WebHandlerUri through ServiceFactory.GetWebHandlerFilePath. Elsewhere the window works with the BO ID box through txtBOID.txtBOCode. Mode switching enables or disables that box, and the validation branches in several save paths focus it when DematInternalRejectData.CCLIENTBOID is blank or whitespace. The other transaction windows being brought into line had the same problem, each with its own name. Destat had GetHelpersServiceChannel, SwitchInSwitchOutISIN had the generic CLSrvClient, and the cash/bank window had GetTransactionsServiceReference. They now all call GetHelpersSrvClient, GetTransactionsSrvClient and GetWebHandlerUri, and they reach the BO ID editor as BOIDSearchEdit.

I will not keep a private alias or wrapper for the old names in this window. That would leave one file out of step and would hide the next rename. The cleaner route is to call the same factory members and the same BOIDSearchEdit member that the other windows use. The relative handler path "HoldingTransaction/BulkTransferTransFile.ashx" goes through unchanged. Only the factory method that turns it into a URI changes, so the upload still goes to the same handler. I should still check that GetWebHandlerUri treats a relative path the way GetWebHandlerFilePath did. Destat passes a bare handler name and SwitchInSwitchOutISIN passes a setting key, so the method clearly accepts more than one kind of argument.

The BO ID enable rules have to come across exactly. In the branch that sets cudCRUD.AllowEditing to true, the box is disabled. In the branch that sets AllowEditing to false, it is enabled. In Edit, which keeps the loaded record, it is disabled. txtTradeNumber stays enabled in all three. The five focus fallbacks must still move to the BO ID editor, and only when CCLIENTBOID is blank. BOIDSearchEdit needs to be something that accepts IsEnabled and Focus the way the old inner text box did. The other windows use it the same way, but I should still look at the control to be sure.

The message names are the awkward part. The file calls WriteTxt with CommonValidations.Messages members such as AppCaption, DISPISTransactionProcessedFromProcessIndicator and NDPIDandCCMPID. Other members like FillISINCode, ISIN_NotValid, ReasonCodeDescNotFound and the demat, remat and pledge "not entered" messages are used as well. These need to resolve inside this class. I will declare a nested CommonValidations.Messages at the end of the class. Each constant's value is its own name through nameof, so each acts as a key and typos fail at compile time. The catch is that a nested type shadows any outer CommonValidations for the whole class. Every member the file uses must therefore be listed, or the build breaks. I also need to confirm what WriteTxt does with a key rather than display text, and whether it needs a lookup.

Other callers of the old factory names and the old BO ID member across the remaining transaction windows probably need the same treatment. Those names may stop existing, and I should search for any that are left. The designer file for this window probably does not change, since txtBOID is still the control's name.

For tests, the window has to compile and construct, with both service clients non-null. A mode test should check that the BO ID editor's IsEnabled matches each of the three branches. A validation test with a blank CCLIENTBOID should confirm that focus lands on the BO ID editor, and a filled one should confirm it does not. On the processing path, the upload control should become visible with a WebHandlerUri built from the bulk-transfer handler path. Finally, each message constant should equal its own name, and WriteTxt should receive those keys.